When the RTP timestamp wraps past 0xFFFFFFFF, the in-progress video frame queue orders the frames wrongly. Frames from just before the wrap get treated as newer than frames just after it. The queue should keep frames in true RTP timestamp order across the 32-bit wrap, so the oldest frame is still handled first.

Today videoQueue is a SortedDictionary<uint, RTPFrame> with the default comparer, so it enumerates by plain unsigned value. InternalGetCompleteVideoFrame treats the first entries as the oldest. RTP timestamps are 32-bit and wrap, so a frame at 0xFFFFF000 sorts after one at 0x00000A00 even though it came first. Anything that relies on "first is oldest" then picks the wrong frame. I can fix it at the container by giving the dictionary a comparer that uses serial-number arithmetic: cast x - y to int and compare the result to zero. That orders keys within half the 32-bit range correctly across the wrap, and it avoids touching every consumer. Keys more than 2^31 apart would compare inconsistently, but timestamps of live frames should sit close together.

The RTSP-side class keeps its own videoQueue, built the same way, so it needs the same comparer. Its audioQueue probably needs a look as well. A test should insert 0xFFFFF000 and 0x00000A00 and check that enumeration yields the pre-wrap key first, and that ordinary, non-wrapping keys still come out ascending.